The free and expired editions are meant to handle 25 messages per folder. Several export and listing paths stop at 24 instead, while others, such as the mbox export, already give 25, so results differ by path. Every path should handle exactly 25 messages per folder in those editions, with code comments and tests saying the same.

In this file, three loops over a folder's files stop early in the free or expired edition: the EML export, the loop that mirrors it, and the per-folder walk near line 712. Each counter starts at 1, and the check runs before any work and breaks once the counter reaches 25. That leaves room for only 24 messages, one short of the intended 25. The comments describe this 24 as the intended cap. The same off-by-one sits in the emlx and eml file-listing loops and in ExportSearchMSGFolder, whose summary says 24 to match. The simplest fix is to break only once the counter passes 25. I prefer that to starting the counter at 0, because the counter probably also feeds funToShowItem and the progress display, which I don't want to shift.

The cap still resets on every call, so each subfolder gets its own 25 and the whole walk continues. Licensed runs and the m_bool stop check are left as they are. All the comments that say 24 need to change to 25. The existing test that expects 24 from the recursive EML routine should now expect 25, matching the mbox and address-list counts. Any other path with the same counter pattern still needs a look.